The servant info screen draws a six-axis radar chart of a hero's evaluate scores, but nothing checks that each score lands on its own axis at the right length. A swapped axis or a wrong scale would go unnoticed. We want a check that the drawn shape matches the hero's HP, magic, dodge and physic ratings.

UIServantInfoGraphicsComponent builds a mesh on the MeshFilter of its GameObject. It is set up with init and fed a HeroStruct through SetData. As I read it, each of the six evaluates becomes one vertex, pushed out along a fixed direction and scaled by the score. The ServantTests class only covers labels. So the vertex order, the axis angles and the scale are all unpinned, and a change to any of them would pass quietly. I'm adding a test, not touching the component. If the test exposes a mismatch, that is the point where I fix the component.

The test resets EngineLoop and adds the MeshFilter before the component, which probably looks up its filter. It uses scores that make each axis easy to tell apart. HP at 10 must sit straight up at full length, (0, 76). A zero magic score must collapse to the origin. Dodge at 5 must sit straight down at half length, (0, -38). Physic at 10 must lie 30 degrees below the right-hand horizontal, so x is about 65.818 and y is -38, compared with tolerance. Last, the triangle index count must be 12, which pins how the hexagon is filled.